The layer colour properties in this block view model (toolpaths, curves, directions, transitions, pixels) call the shared property-setting helper with the backing field first and the new value second. The project is moving to one argument order for that helper, with the value first. These setters should follow that order so the view model builds and matches the rest of the code, with colour-change notifications still working.

Each of the five SolidColorBrush properties, ToolpathsLayerColor, CurvesLayerColor, DirectionsLayerColor, TransitionsLayerColor and PixelsLayerColor, has a getter that returns its private field. Its setter calls SetProperty(ref field, value). The helper's parameter order is changing to value first and the field by ref second. Once that happens, these calls probably stop compiling: a SolidColorBrush passed by ref cannot match the new parameter list. Keeping an overload with the old order would avoid touching callers. I would rather not, because two orders for the same helper invite mistakes, and other view models probably need the same update anyway. So I only swap the arguments here and keep the same fields and the same properties.

Behaviour should stay the same. Each setter still writes its own field, and the helper is still expected to raise the change notification for the calling property. I'll check that the helper still infers the property name from the caller, since that name is what the colour bindings depend on. I also need to check every other SetProperty caller in the project. A test should set each colour property and assert that the field updates and that PropertyChanged fires once with the matching property name.